The excavation selection outline hard-codes a 60-pixel tile size when it computes its width and height. If the tile size changes, the outline stops matching the tiles on screen. The rectangle should follow the editor's actual tile size so drags stay accurately framed.

The excavation drawing gets the top-left corner from Editor.GetTileLoc. It then builds the rectangle size as (tile span + 1) * 60 - 1 in each axis. The comment says tiles are drawn 60 pixels apart and gives a 2x1 drag as 119x59. The literal 60 is a duplicate of the tile size. If the grid's spacing lives elsewhere, probably in Tile.Size, the two can drift apart and the outline will overshoot or fall short. I replace both 60s with Tile.Size and keep the +1 (inclusive span) and -1 (stay inside the last tile) as they are. I still need to check that Tile.Size is the same value GetTileLoc uses for spacing, and that it is an int, so the Size constructor still takes it.

The comment's numbers stay correct while Tile.Size is 60. I leave the pen, colours and the state check alone. A test should pin down that a 1x1 drag gives Tile.Size - 1 on each side, and that a 2x1 drag gives 2*Tile.Size - 1 by Tile.Size - 1.